Across the ads code, parameters and locals that hold ad units are called `unity` or `unityType`, which reads like a reference to the engine rather than to a unit. A few methods also store a result in a temporary only to return it on the next line. This is a cleanup with no change in behaviour: the names should say what they hold and the trivial temporaries should go, so the ad settings code is easier to read and review.

In the ad settings scriptable object, `AddAdUnit` and `RemoveAdUnit` take a `SpecificAdUnit` parameter named `unity`. The loop in `RemoveAdUnit` walks `_Bundles` using a variable called `item`, even though each element is a bundle id. `GetNetworkAdUnits` puts the result of `First(...).GetBundleSettings(bundle)` in `settings` and returns it straight away. The same habits turn up elsewhere: `AddUnit` in the bundle settings model takes an `AdType unityType`, `CloneUnits` returns a temporary `clonedUnits`, and `GetUnitId` keeps the matched pair in `unit` just to read `.Value`. I'm renaming `unity` to `unit`, `unityType` to `unitType` and the loop variable to `bundle`, and returning the expressions directly.

This has to stay behaviour-neutral. `First` still throws when no network matches, and `RemoveAdUnit` still expects settings for every bundle, as its comment says. Each bundle still gets its own `Clone()`. Only parameter names change, so positional callers are unaffected. Anything that passes `unity:` or `unityType:` as a named argument would break at compile time, so I still need to search the project for that. I'm leaving the Russian doc comments alone. No new test is needed. The existing ones for adding, removing and looking up unit ids should pass unchanged, and that is the check that nothing moved.